In Statements and documents, opening a document that the server lists without a link does not end cleanly. The loading wait should go away and the usual "Document loading error" should appear, just as it does when the download fails on the network.

When a document is opened, the view model shows a loading wait, fetches the file and opens it. Only HttpRequestException is caught, and that handler hides the loading and calls _logService.ShowError with the DocumentLoadingError text. A document with no link probably fails in a different way. Asking for a request with no address most likely throws InvalidOperationException, which slips past the catch. HideLoading never runs, no error is shown, and the exception goes on up. I will widen the handler with an exception filter that takes HttpRequestException or InvalidOperationException. I won't catch every Exception, because that would hide unrelated bugs behind a generic message. I still need to check that nothing else in the open path relies on InvalidOperationException propagating.

The test runs the scripted app. It logs in, goes to Statements and documents, sorts by Document title, and taps the Account Disclosures / Terms and Conditions entry, which probably comes back without a link. It should assert three things: the "Document loading error" line is present, "Please wait" no longer appears after the last wait step, and no "!! " failure marker shows up anywhere in the output.